Clicking Send in the main form checks the phone numbers and message, but nothing dependable happens after the checks pass: the form has to submit the sender's number, password, recipient and message to the SMS gateway and then tell the user what the gateway replied. Passwords and messages often contain spaces, ampersands and Chinese text, and these must arrive intact and not break the query. The whole send flow, including the reply the user sees, needs automated coverage so it can't silently regress.

The existing tests in FormMainTests cover only validation. They fill the text boxes, click Send through ClickAndReadMessageBox, and assert on the warning text, such as the one for an invalid recipient number. Nothing checks the path where every input is valid. That is where the form has to build the gateway request and show the gateway's answer. I want the form to navigate to the gateway with username, password, sendto and message as query parameters. Each value has to be escaped properly, and the form then shows the response body in a message box.

To test this without touching the real gateway, I'll run a small TcpListener on a loopback port and point WebRequest.DefaultWebProxy at it. Every request then reaches my fake server, and the full absolute URL appears in the request line. I considered adding a seam to FormMain so a fake sender can be injected. I'm not doing that, because it changes the form's construction and still leaves the real navigation untested. The proxy approach does mean the send path must honor the default proxy, and under Mono the browser control needs MONO_BROWSER_ENGINE set to webkit before the form is created. Whether the browser actually uses that proxy still needs a look, and the implementation in the other files probably has to make sure it does.

The fake server drains the headers and replies with HTTP/1.0 and a UTF-8 plain-text body, with no Content-Length. The form therefore has to read to the end of the stream and decode UTF-8. The test checks three things. The message box shows exactly the body text. The URL path is the gateway script. The query, split on & and unescaped, yields the four parameters in order. The password contains a space and the message contains an ampersand and Chinese text, so a raw, unescaped & would break the split.